When the T22 loader program is missing, uploading a firmware file leaves the device stuck. The port is closed, IsBusy stays true, and no failure is reported. A missing loader should fail like a missing file does: report "Loading Failed!", clear IsBusy and reopen the port.

Today UploadFile closes the port, sets IsBusy to true and calls _loaderProcess.Start(). If the loader executable is absent, Start throws a Win32Exception. LoaderProcessExited is the only thing that reopens the port and ends the busy state, and it never fires, so the device stays closed and busy for good. I will catch Win32Exception around Start. In the handler I append "Loading Failed!" and the exception message to Response, clear IsBusy, reopen the port and return before the "Loading file" line. I am not letting the exception reach the caller, because a missing file already reports through Response, and a missing loader should report the same way.

The existing test for a missing file and an unknown kind is the natural place to cover this. It waits for the port to reopen after the first failure, then moves flashtool/t22loader.exe aside and calls UploadFile with a valid en.LF file. It restores the loader in a finally block so later tests still have it. The test should pin down three things: IsBusy is false, the port is open, and Response now holds exactly two "Loading Failed!" entries, one per failure.